Two problems when opening a project. Any stray subfolder, such as a notes folder, shows up as a section even though it holds no matching NAME.tex. Also, when \begin{document} sits directly under the header \input line with no blank line between, Switch never comments or uncomments it. Both lines should toggle together, so the exercise still compiles in either mode.

Today CheckValidFolder rejects only .idea, Informe and Ejercicio-N, so every other subfolder becomes a section. I will also reject a folder unless it holds its own NAME.tex, built as the folder path plus its own tail plus ".tex". That is simpler than keeping a longer exclusion list, and it matches what a section really is. For the first test, I create an empty "notas" folder before the repeated Open. This pins down that the section labels stay the same with the stray folder present.

In both Switch loops, when a line contains inc, the code writes the marker and then copies the next line unchanged. That skip was meant for a blank line. If that next line is begin{document}, it is never toggled. I will test that one line against begin only, and write either begin or "%"+begin. I will also guard against null at end of file. The line after begin{document} keeps being copied as is. The test strips the blank line from Ejercicio-1, switches both ways, and asserts that both lines are toggled together at the file's start.